After a CustomTraceListener is closed, any later trace write goes to the writer that was already closed, so the output is lost or fails. A write after Close should open a log file again and record the message, as a first write does.

Right now the listener opens its StreamWriter lazily on the first write, so settings made before that point still apply. Close flushes and closes _writer but leaves the field holding the dead writer. The lazy-open path probably checks whether a writer already exists before it opens one, so after Close it sees a non-null writer and never reopens. Writes then hit the closed stream. The comment next to the open even says so. The smallest fix is to set _writer to null inside Close once it has been closed. That puts the listener back in its "not yet opened" state, and the existing lazy-open path takes it from there. I prefer that over reopening the file inside Close, and over adding a separate flag. I also fix the comment.

The test adds the listener and writes a line. It then closes the listener and writes again. The cleanup calls Close a second time, which closes the writer that the write after Close opened. Then the test asserts that "after close" appears in test.1.log under Folder. That pins down which file the reopened write lands in, given how the listener picks its next file.